The DateFieldController member that loads a date into the editor is called IsTextChanging, which reads like a query. A public UpdateValue wrapper exists only to forward to it, and its second parameter is called syncValue in one place and formatChanged in the other. Callers should have one clearly named way to load a value.

Today DateTimeEditor implements DateFieldController.IsTextChanging(DateTime, bool) explicitly. A separate public method, UpdateValue(DateTime dateTime, bool syncValue), does nothing but cast to the interface and call IsTextChanging. The name IsTextChanging reads like a predicate, but the method actually loads the date into the fields and resets the editing state. The comment in SetFormat also points to it as the place that initialises state after editing stops. Because of the wrapper there are two entry points, and the same bool goes by two different names.

I will rename the interface member to UpdateValue, keep formatChanged as the parameter name, and drop the wrapper. I won't keep the wrapper and rename only the interface, because the explicit implementation and a public method with the same signature would then sit side by side. I also need to update the SetFormat comment. External callers of the old public UpdateValue probably now have to go through the DateFieldController interface, so each call site needs checking. A test should confirm that loading a value through the interface still fills the fields.